The high-score ranking helpers in GameController hold each value in a throwaway local (encordData, buff, normal) before using or returning it. This adds noise without adding meaning. Tidy these methods so each one reads as a single expression. The encoded score, the decoded "123.4 m" text and the displayed RankingHighScore must stay exactly as they are.

Today OnRequestEncordRankingSendData reads PlayerPrefs "HighScore" (default 0), multiplies it by 10f, stores that in buff and floors it with Mathf.FloorToInt. OnRequestDecordRankingRecieveData divides the int by 10f into normal, formats it with "0.0", appends " m" into buff and returns it. OnRequestCreateMyHighScore puts the encoded int into encordData and then passes it to the decoder. None of these locals is reused or named usefully, so I am folding each one into its expression. The existing comments already explain the x10 floor and the round trip, so I keep them. I am leaving the odd spellings "Encord" and "Recieve" alone, because these are overrides of GameControllerBase and renaming them would reach beyond this file.

The behaviour must not move. The evaluation order, the float arithmetic and the format string all stay the same. The same applies to negative or zero stored values. A test should pin down that a stored 123.47 encodes to 1234 and decodes to "123.4 m", and that a missing key yields "0.0 m".